The desktop options form (frmOptionsDesktop) no longer compiles against the current SolveRix control library. Several of the enum members it uses for button images, text-box edit types and the form icon have been renamed there, so the designer code references names that no longer exist. The form should build again and look and behave as before. The OK button keeps its OK image, the numeric fields (memory limit, lock time, font size, QR port) still accept only numbers, and the window keeps its settings icon. Other forms that use the same library need the same fix.

Right now the designer code for frmOptionsDesktop sets buttonOK.TypeImage to SolveRix.ArbClass.TypeImage.OK. It sets editMaxUseMemorySize, editTimeAutoLock, editSizeFontWin and editPortQR to TTypeEdit.DigitOnly, and it sets the form's TypeIcon to ArbClass.TypeIcon.Settings. The SolveRix library has moved to a single naming scheme for these enums, so these member names probably no longer resolve and the form fails to compile. Other forms in the solution show the same kind of drift from several older spellings. One uses tiOK, teInt, ltLatin and ti16_Sale, one uses Int and Back, and one uses Full. All of them are being moved to the same current set: Ok, Number, Text, Setting, Pos and so on.

My fix maps each old name to its current equivalent and keeps the meaning. OK becomes Ok. DigitOnly becomes Number, since these are integer fields such as a port, a font size and timeouts. Settings becomes Setting. I could add compatibility aliases to the enums in SolveRix so the old spellings keep working. That would keep the divergent names alive, though, and several forms are already being moved to the new names. Fixing the call sites keeps a single vocabulary.

The risk is that a rename is not one-to-one. I need to confirm in SolveRix that Number enforces the same digits-only input that DigitOnly did. For example, it should not start allowing decimal points or minus signs on editPortQR. I also need to confirm that Setting draws the same icon as before. Because these values are set in designer code, the Windows Forms designer may rewrite them, so I should open the form once in the designer to make sure it loads cleanly. I should also search the whole solution for any leftover references to the old names, including non-designer code such as the LanguageType check in another form.

For verification, the main check is that the solution builds. After that, a quick UI check should confirm four things. The OK button shows its image. The four numeric edits reject letters. The port and timeout values still save and load correctly. The options window shows the settings icon.